The job tests share a handful of parsing and setup helpers (reading a shown screen, pulling a named line or number out of it, reading the car's position, preparing a returning player's prefs), but they live on RaceJobTests. Every other test class has to reach into it or keep its own forwarding wrappers. StartJobTests uses a separate Host.Shown for the same job. I want one home for these helpers, next to Host, so any test class can call Shows, Line, Number, Car and Returning directly. Their behaviour and all test outcomes should stay exactly as they are.

Right now RaceJobTests declares the shared helpers as public statics. Returning makes fresh prefs with Host.NewPrefs and runs "tap MainMenu.StartGameOnClick" once, so the next launch opens the daily bonus. Line trims each line of a shown block and returns whatever follows "name: ". Number parses that text as an int after stripping commas. Shows splits the output on "screen: " and adds the prefix back to each piece. Car regex-matches "race: car ... x/z value" and parses the value with the invariant culture. ShopJobTests, RaceEndJobTests and TimedModeJobTests each either prefix calls with RaceJobTests. or keep private one-line wrappers for Line and Shows. StartJobTests goes another way and uses Host.Shown(output, i).

The problem is where these helpers live, not what they do. Parsing show output and seeding prefs are host concerns. Keeping them on one feature's test class couples every other suite to RaceJobTests and breeds duplicate wrappers. So I'll move these five helpers onto Host as public statics and add "using static Host;" to each test file. Then bare Shows(...), Line(...), Car(...) and Returning() resolve everywhere. Inside Returning, the calls to NewPrefs and Run can stay qualified, or not, since they now sit in the same class.

I considered other options. One was a separate shared helper class, but Host is already imported everywhere and already owns NewPrefs and Run. Another was keeping Host.Shown and building the rest around it, but having two ways to index screens is exactly the kind of drift I want to end. In StartJobTests I'll replace Host.Shown(output, i) with Shows(output)[i]. Before doing that I need to check that Shown splits the output the same way Shows does, so the indices still land on the same screens. Whether Shown itself can go depends on any remaining callers in files I haven't touched yet, so I'll search for it first.

There is a scoping trap with "using static". A method declared on the class wins over an imported one. If any wrapper is left behind, such as TimedModeJobTests' Line or the pair in ShopJobTests and RaceEndJobTests, it would quietly shadow Host's version. All of those wrappers must go. The Regex and CultureInfo usings the moved code needs must come along to Host's file. RaceJobTests' own usings for regular expressions and LINQ may still be needed by its remaining tests, so I'll leave them and let the compiler say otherwise. The constants on RaceJobTests (Go, Speed, Left, Garage, CloseBonus, CrashRun, BetweenLanes) stay where they are. Only the methods move.

The helpers must move byte for byte. Line must still match on trimmed lines and return null when nothing matches. Shows must still drop the text before the first "screen: ". Car must keep the lazy ".*?" and the invariant culture, otherwise a machine in a comma-decimal locale would start failing. Every caller, including RaceEndJobTests' CrashPopup and GameOver tests and the timed-mode tests, switches from RaceJobTests.Returning() to Returning(). Callers that pass the prefs on to a second run keep doing so.

Verification is mostly the existing suite. Since behaviour should not change, every job test should pass with the same assertions. The StartJobTests index swaps are the spot most likely to go wrong. If Shown and Shows differ, the assertions on "screen: MainMenu", "screen: InGameUI" and "screen: DailyBonus" will catch it right away. A build with no leftover RaceJobTests.Line, Shows, Car or Returning references confirms the move is complete.